The controller kind is spelled several ways across the tool. The macro compiler compares profiles against reWASDCommon.Enums.ControllerTypeEnum, another compiler uses reWASDCommon.Infrastructure.Enums.ControllerTypeEnum, and the overlay and supported-controller classes carry their own fully qualified spellings. The kind should be one type everywhere, the one defined in the protocol layer, so a value can move between the compilers, the overlay view and the controller layouts without being converted or mismatched. The older code that calls it ControllerTypeEnum should keep working under that name, and macro compilation must behave exactly as it does now.

In this compiler the constructor walks the controller collections. It treats a gamepad collection as usable only if some entry in ControllerProfileInfos has a ControllerType other than Unknown, and applies the same test to keyboard and mouse collections. For keyboard and mouse it advances controllerIndex by the count of known-type profiles. GetControllerInfo adds the same count to index for the collections that come before the one holding the id, then loops over the profiles and skips Unknown ones while matching controllerType. Every one of these comparisons names reWASDCommon.Enums.ControllerTypeEnum.Unknown explicitly, so the file is tied to that one spelling of the enum.

The problem is that the project has more than one name for the same concept. I could convert between the enums at each boundary, but that spreads mapping code everywhere and invites drift. Instead I point a project-wide alias, ControllerTypeEnum, at reWASDProtocol.Infrastructure.Enums.ControllerType, and drop the explicit namespaces so every file resolves to that single type. Older code keeps reading naturally. The same alias file also gives ControllerFamily, VirtualGamepadType, ExternalDeviceType and EnableRemapButtonAction their own names. The reWASDCommon.Enums.ControllerFamily references here stay as they are, since the alias resolves to that same type.

The delicate part is the counting. The comments insist that the constructor's controllerIndex and GetControllerInfo's bit position must stay in step, and both use the same filter. Rewriting them identically keeps that invariant. Still, the protocol enum needs an Unknown member with the same meaning, and I need to check that ControllerProfileInfo.ControllerType, the controllerType parameter, and extension methods such as IsSteam and IsSonyDS4OrDualSense are declared on the protocol type. Otherwise the comparisons won't compile, or they will compare different enums.

The other users change along with this file: the overlay's ShiftModificatorView dependency property and its default of Unknown, the SonyDualshock3, SonyDualshock3Adapter and SonyDualshock4BT overrides, the trace and trackpad helpers, and the second compiler's ConvertPhysicalTypesToEnums call. A test should build bindings with a mix of Unknown and known profiles in keyboard and mouse collections placed ahead of a gamepad. It should then confirm that the index the constructor assigns matches the bit position GetControllerInfo returns, and that collections with only Unknown profiles are still skipped.